The column-visibility config service, like many of the other ROService classes, keeps a throwaway local `DataSet ds` whose only job is to be handed to `DSXmlConvertor.GetXmlFromDS` on the next line. The same two-line pattern appears in three methods in this file and across the other services. It adds noise and clutters the try blocks. I'd like these reads to collapse into a single statement, with no change to SQL, parameters, schema mode, XML output or error handling, so that all the services read the same way.

In three methods of this file the try block builds the SQL and parameters, calls `dataAccessIntf.GetDBDataSetWithSchema` with `SchemaType.Mapped`, stores the result in `ds`, and then passes it to `MinoLix.Util.Xml.DSXmlConvertor.GetXmlFromDS` to fill `dataXml`. The three methods are the per-user lookup keyed on `@funId` and `@USERID`, the `EMLoadSearchFieldConfig` lookup on `@funId`, and the `1<>1` layout-only query with a null `EMParameterList`. `ds` is never read again, so the variable serves no purpose. The same pattern is being tidied in the other services at the same time, including the `int result` / `int r` checks before `ExecuteNonQuery > 0`. This file only has the DataSet form.

I'll inline the call into the argument of `GetXmlFromDS`. The other option is to keep the local and wrap it in a `using`. That would change behaviour: the DataSet would be disposed, which the current code doesn't do, and this pass is purely cosmetic. Evaluation order stays the same. The query still runs first, and any exception from it or from the converter still lands in the same catch, which leaves `flag` false. `flag = true` still follows the assignment. The SQL text, the parameter names, the explicit `(EMParameterList)null` cast and the schema mode all stay as they are.

Nothing outside these methods should depend on `ds`, since it is a local. After the edit I'll still check that `System.Data` stays referenced for `SchemaType` and that the build is clean with no unused-variable warnings. No new test is needed. Any existing check of the XML returned for a known `funId` should pass unchanged, including the column-only result of the `1<>1` query.